The arena champion formation screen hardcodes a team size of 6 wherever it maps between a flat cell index and a team plus slot. This happens when saving temp hero lists, in GetIndex, in GetFormationHeroIcon, and when locating an icon's index. If the team size ever differs, heroes land in the wrong team or slot. The screen should follow the team size defined by the formation logic instead of a duplicated literal.

Right now this screen treats cells as laid out in blocks of 6. It divides by 6 to get the position, takes that modulo 3 to pick one of the three teams, and uses the remainder modulo 6 as the slot. When it writes to GearManager.SetTempHeroListInfo, and when it turns an icon back into a cell index, it uses i * 6 + j. These four sites must agree with each other and with however the formation handler sizes a team. A bare 6 scattered through the view makes that agreement fragile. The top arena view has the same pattern and is being moved onto TopArenaHandler.TeamSize at the same time, so I'm aligning this one too.

I'll replace each 6 with TeamFormationHandler<PetNewInfo>.TeamSize rather than add a local constant, so the layout has one source of truth. The modulo 3 for the team count stays as it is, and so does the per-team pet index i. A test should pin down that the cell-to-team/slot mapping and the icon-to-cell mapping are inverses of each other. With a team size of 6 they should give the same results as today; for example, cell 20 should still map to team 0, slot 2.